The tutorial-by-tag view model's paging size is hard-coded as the literal 10. That literal appears in many places: the initial local-versus-remote check, the local range read, refresh, the load-more guard, and the top-up of partial pages. The same literal is repeated in the topic tutorial view models, and the news/video and e-invoice lists have their own hard-coded sizes. Changing a page size today means hunting down every occurrence and hoping none are missed. I want each list's page size defined in one shared place, so the sizes can be tuned safely and stay consistent.

In this view model the number 10 does several jobs at once. InitTutorials goes remote when fewer than 10 tutorials exist locally, and then requests the range 0 to 10. LoadTutorialLocals returns GetRange(0, 10). RefreshTutorialList fetches 0 to 10. The load-more routine uses the value in four ways. It bails out unless LoadedCount % 10 is zero, which is how it detects that the last page was full. It reads the next 10 items from the cache. When the cache runs short, it requests 10 - cachedCount % 10 remote items to complete the page. When there is nothing cached, it asks the service for 10 from LoadedCount.

All of these uses depend on each other. If one of them is changed to 15 and the modulo guard stays at 10, paging silently stops or skips items, because the "page was full" test no longer matches the request size. So the real problem is not the number itself. It is that one concept is spread across several unlinked literals.

I'll replace every one of them with ConstVariables.NumberOfTutorialItemsPerLoad. The topic tutorial view model and the topic list loader get the same treatment, since they page the same kind of data. News and video get NumberOfNewsItemsPerLoad, and e-invoices get NumberOfEinvoiceItemsPerLoad in place of their 15. The constants are separate rather than one shared page size because those lists already differ: e-invoices use 15. Tying them together would force them to change together. I'm using a constant rather than an injected setting because nothing here needs to change at runtime, and a compile-time constant keeps the call sites simple. The tutorial and news values presumably stay 10, and e-invoice presumably stays 15, so behaviour should not change. That is the first thing to confirm when the constants are declared.

On edge cases: the modulo guard means that a final short page stops further loading, and that logic now tracks the constant automatically. The constant must never be zero, or the modulo throws. The top-up calculation assumes the same divisor as the guard, which the shared constant now guarantees. A test should load a cache holding fewer items than one page and check that the remote request fills exactly the missing count. It should also check that a short page halts load-more, and that changing the constant does not break either rule. Other tutorial or news paging sites that I haven't touched still need a look for leftover literals.